When one user logs out and another signs in during the same launch, the items shop still buys for the previous user. Opening the shop, picking an item and tapping the buy-for-self button sends a purchase request carrying the old user's uid instead of the newly signed-in player's. Once the shop is closed, it should forget who it was buying for, so that the next opening without a chosen recipient buys for whoever is currently signed in.

Today the `SelectedProfile` setter ignores null. Only a non-null value is stored, and only then are the picture, the buy buttons and `PurchaseCallback` refreshed to `PurchaseForUser(selectedProfile)`. So any attempt to clear it, probably from the close path, does nothing. The old profile and its purchase callback survive a logout. On the next opening with no chosen recipient, the self button still points at the previous user's profile, which matches the reported behaviour of a purchase request with the wrong uid.

I plan to have the setter always store the value, null included, and keep the refresh work under the non-null branch. Updating the picture or buttons for a null profile makes no sense. The setter does not reset `PurchaseCallback` on null, so I still need to check that the opening path, when `SelectedProfile` is null, assigns a callback that buys for the local player rather than reusing a stale one. I also need to confirm that closing really assigns null. The alternative is to reset state on logout, but that spreads shop knowledge into the session code; clearing on close keeps it local.

Once null becomes a real state, `SetProfileImageSprite` has a new edge case. It also runs as the loader's success callback, so an avatar download that finishes after the shop closed would dereference a null profile when it builds its cache key. I am extending the existing `!this` guard to also return when `SelectedProfile` is null. A test should log out, sign in as a second uid, open the shop, buy an item for self, and assert that the purchase request's uids contain only the new uid.